Several event handlers in the pizza GUI name their parameter `obj`, which is the auto-generated default and says nothing about what the value is. Readers have to look up each event's signature to know what they are getting. Give these parameters names that say what they hold. Behaviour must not change.

In this GUI class, three handlers take a parameter called `obj`. `PizzaIngredientsComponent_OnDecorationProductAdded` gets an `IPizzaDecorationProduct`, `FakedToppingDecorationTool_SpawnAreaSizeChanged` gets a float, and `InputSystem_Triggered` gets a bool. Only the last one reads its argument: it calls `Refresh()` when the value is false, so the panels update once when the trigger ends. Calling that value `obj` makes the `!obj` check hard to read. I'll rename them to `product`, `size` and `state`, and change the check to use `state`. The other two never touch their parameter, so renaming them is only for readability.

Parameter names are not part of the delegate signature, so event subscriptions keep working as they are. The one thing to check is whether any caller passes these arguments by name, which is probably not the case for event handlers. The same cleanup fits a controller-changed handler elsewhere and a badly named viewport variable. No test should change, because there is no behaviour change to pin down.